Overlaying a second session on the graph can put the wrong session's name in the graph title. With min/max/avg display turned off, as Graph settings leaves it, the title should read "<current session> and <chosen session> (overlay)". After the user closes all sessions and opens logs again, the name shown is not always the one picked in the overlay dialog, and it may fail outright. The title should always name the session actually chosen, because users rely on it to tell which two flights they are comparing.

When min/max/avg is off, the overlay handler builds the title from `tbSessionName` plus `m_loggingSessions[(int)dlg.cbSessions.SelectedValue].SessionName`. So it takes the selected session's ID and uses it as a position in the list. That works only while every session's ID equals its index. After "Close all", the IDs of newly loaded sessions probably keep counting up instead of starting at zero again. From then on, the lookup picks another session's name or runs past the end of the list. The fix is to read the name from `dlg.cbSessions.SelectedItem`, cast to `LoggingSession`. Looking the ID up in the list by matching would also work, but the combo already holds the chosen object, and the name should come from that object rather than from an ID mapped back to a list.

For the test, I am extending `OverlayAddsTheChosenSessionOnceTwoAreLoaded`. The existing part runs with min/max/avg on and expects the "cannot show values" title. I first need both log paths written up front so I can open them again later. After the current assertions, the test clicks `tsbtnCloseAllSessions` and sets `m_showMinMaxAvg` to false. It then reopens a and b together, answers the OverlayDlg by choosing index 0, and clicks the overlay menu item.

The expected title is "b and a (overlay)". That assumes b is the session shown after loading and that a is the first entry in the dialog's combo. I should confirm both of those in the code. The reopen step is what matters: without it the IDs would still match the list positions, and the test would not catch the wrong lookup.